In the locked-gem-slot branch of EquipedStoneItem, the locals holding the column config and the unlock-level format arguments are called temp and temp2. Those names say nothing about what the values are. Give them descriptive names so the unlock-tip code reads clearly, with no change in behaviour.

When the slot is locked, the branch fetches the GemstoneColumnCfg for the column and cell from PlayerManager.instance.GetGemstoneColumnCfg. It puts the first open condition's value into a one-element int array and formats "#1级解锁" with it into tips.text. The code relies on open having at least one entry, and the comment already says so. The names temp and temp2 hide that one is the column config and the other is the level argument array passed to StringFormat. I'll rename them to columnCfg and unlockLevelArgs and update the comment so it refers to columnCfg.open.

This is a pure rename. The indexing of open[0], the null checks on tips, and the format string all stay the same. The tips_canEquip handling that follows probably needs a look in case it also uses these locals, since every use has to follow the rename for the code to compile. No new test is needed beyond checking that a locked slot with an open value of 30 still shows "30级解锁".